The test covering the Windows service download of a ticket invoiced on the portal checks only the invoice totals, the folio link, the sale status and the pending-ticket cleanup. Nothing verifies that the local invoice line written to tblFacturasRen actually reflects the sale's own line in tblRenVentas: its pre-discount amount, its expiry date and its tax code. A regression there could go unnoticed. The test should exercise a sale whose numbers are distinctive and assert those line-level values, so that a wrong line mapping fails the suite.

Today DownloadWritesTheTicketInvoicedOnThePortalIntoTheLocalTables saves ticket NV0101 and invoices it through the portal. A wrong key must be refused, and a key from GenerarTicketsClave must be accepted. It then checks that ObtenerTicketsFacturados_SoloWindowsService lists the ticket and runs WindowsService_TriggerDownload. After the download it asserts a "W" folio in tblFacturaElectronica, TOT_DOC 116 and IVA_DOC 16 in tblFacturasEnc, FOLIO_NV on the tblFacturasRen row, the tblNotasPorFactura link, STS_DOC 3 in tblGralVentas, and an empty ticket queue. The only check on the line table is which sale it points to. Its content is never checked.

That is the gap. A download that filled the line from the CFDI alone, with a made-up amount, a default expiry date or a missing tax code, would still pass, because the header totals come out right whichever way the line is built. I want the test to show that the line was matched to the sale and took its data from tblRenVentas.

To make that visible I am switching the test to ticket NV0102. It is probably a seeded sale with a larger, more distinctive line: 500 before tax, 80 IVA and 580 total, which I still need to confirm against the fixture data. With 116 and 16, a coincidental value is too easy to hit. I replace NV0101 everywhere in the test: saving the ticket, the rejected and accepted invoice calls, GenerarTicketsClave, the expected strArregloTickets, and the final lookups in tblNotasPorFactura, tblGralVentas and Tickets. A leftover NV0101 would quietly test the wrong sale. I am not adding a separate test, because the setup of saving, invoicing and triggering the download is exactly the same. Asserting the line here keeps the scenario in one place.

The new line assertions cover three things. IMP_SINDESC should equal 500. FEC_CAD should equal 1800-01-01, which is probably the sale line's sentinel "no expiry" date. If the date were invented during the download it would likely come out as today or null instead. The tax check joins tblFacturasRen to tblImpuestos on COD1_IMP = COD_IMP and expects DES_IMP "IVA 16%". That proves the tax code was carried over and resolves to a real tax row. I compare against typed values (decimal literals and a DateTime) because Db.Scalar returns the column's boxed type, and a mismatched type would fail even when the value is right.

A few things need a look before I rely on this. NV0102 must not be used by another test in a way that leaves it invoiced or out of the pending queue. The tblFacturasRen queries assume exactly one line for the folio, so the sale should have a single line, or the scalar reads become arbitrary. If the download does not yet copy these fields from tblRenVentas, the test will fail, and that failure is the point.